Selecting a row in the invoice expense grid leads nowhere useful. It always opens the invoice detail page with an empty expense id, so the user never reaches the invoice behind that expense. The update button goes to the old detail page too. Selecting an expense should open the edit page for its parent invoice.

Right now Grd_SelectedIndexChanging sets InvoiceId to an empty string and redirects to InvoiceDetail.aspx with an InvoiceExpenseId parameter. The selected row is never read, so every selection lands on the same blank target. btnUpdate_Click also sends the user to InvoiceDetail.aspx. The edit screen is InvoiceEdit.aspx, and it expects an InvoiceId. I take the grid's data key for e.NewSelectedIndex, which is probably the expense id, and load the expense through objInvoiceExpenses.GetById. From it I read InvoiceId and pass that along. I could pass the expense id and let the edit page resolve it, but the edit page is keyed on invoices, so resolving the id here keeps that page simple.

The timesheet grid has the same defect, so it gets the matching change. I still need to check that the data key really is the expense id. I also need to see what GetById returns when the record is missing, since a null return would throw here. A test should select a row and check that the redirect goes to InvoiceEdit.aspx with that expense's InvoiceId. It should also check that btnUpdate goes to InvoiceEdit.aspx.